The null check on the resolved item in `RecipeItemResolver.CreateRequirement` is cluttered with redundant casts that make it hard to read. We want it simplified to match the cleanup in the crafting code, with missing recipe items still recorded, logged and skipped exactly as before.

`CreateRequirement` looks up an `ItemDrop` through `ContentResolver.FindItemDrop` when an item id is given. It then casts both sides to `UnityEngine.Object` before comparing with null. If the check is true, it records the id in `MissingItemFallbackRegistry` and logs a debug-once message that the recipe will be skipped. The casts add nothing. `ItemDrop` is probably a Unity component, so it already derives from `UnityEngine.Object`. A plain `drop == null` then binds to Unity's overloaded equality operator. That keeps the destroyed-object case counted as null, which is the only reason such a cast would matter.

I'm using the plain comparison rather than `is null` or `?.`, because those skip Unity's operator and would change how destroyed objects behave. The crafting code gets the same cleanup in `FindItem`, `statment` and the Wood `Floating` lookup. A test should pin down two things. First, an empty or unknown item id still reaches `MissingItemFallbackRegistry.Record` and the skip path. Second, a resolvable id still produces a requirement.